Several scenes build the same ten-key digit pad (key_0 to key_9, each with a collider) with their own copy-pasted loop. In this scene the keys also sit half a unit left of the layout the other pads use. All pads should be built the same way and placed consistently.

Right now this scene fills game.NumPadColider with ten sequences of 10 frames named "key_" + i under game.numPad. Each key is placed at x = i - 5, y = -3, and gets a BoxCollider2D. The other scenes repeat the same loop at x = d - 4.5 around their own pad's y, and one uses CircleCollider2D. That makes this pad run from -5 to 4, probably off-centre by half a unit, unlike the others, which run from -4.5 to 4.5. I'm adding a shared helper next to the other Scene builders. It takes the pad object and the collider type as a generic constraint on Collider2D, and works out the key positions from the pad's own transform, so no scene repeats its coordinates.

A per-scene x offset parameter would keep the old -5 here. I'd rather fix the inconsistency and centre this pad like the rest. The visible change is that every key here moves 0.5 to the right. I still need to check that the numPad sprite art lines up with the centred keys. Each scene's collider array type stays GameObject[] with ten entries in digit order. A test should pin key count, names, order, collider type and positions relative to the pad.